The Lua wrapper for veltelix.GameAssetBundlesUtil uses meaningless local names: array and array2 for the method and field tables in Register, num for the argument count in the constructor callback, and luaString for the string argument in both AddSearchBundle and GetAssetBundle. Anyone reading or changing these bindings has to work out from context what each value holds. Please give these locals names that say what they are, so the wrapper reads like the code it binds. The Lua-facing behaviour, registered names and argument checks must stay exactly as they are.

Register builds two tables, one of LuaMethod entries (AddSearchBundle, GetAssetBundle, New, GetClassType) and one of LuaField entries with only Instance. It passes both to LuaScriptMgr.RegisterLib under the name "veltelix.GameAssetBundlesUtil" with typeof(object) as the base. The constructor callback reads the stack top with lua_gettop and only builds an object when that count is 0. AddSearchBundle reads a string at index 2 and an AssetBundle at index 3. GetAssetBundle reads a string at index 2 and pushes the result cast to UnityEngine.Object. None of that is wrong. The only problem is that the locals are named array, array2, num and luaString, which say nothing about their role.

I'm choosing names from the role each value plays. The method table becomes regs and the field table becomes fields. The argument count becomes count, which matches the comment that New takes no arguments. The string in AddSearchBundle is the search key, so name. In GetAssetBundle the nearby comment already calls that argument the package name, so packageName fits better there than a shared generic name.

I'm renaming only locals and leaving everything else alone: the method names, the Lua registration string, the stack indices, the CheckArgsCount values and the (UnityEngine.Object) cast that picks the Push overload. Renaming the callbacks themselves, such as _Createveltelix_GameAssetBundlesUtil, would also read better. I'm leaving them because they are referenced by the LuaMethod entries and probably follow the pattern shared by the other wrappers. The gameAssetBundlesUtil local is already descriptive. Each new name stays inside its own method, so I need to check it doesn't clash with another local or parameter there. None of name, packageName, count, regs or fields collides with anything in those bodies.

Nothing else has to change. These are method-local variables, so no caller, generator template or other wrapper refers to them. The one thing to confirm is that each use site is updated along with its declaration: regs and fields in the RegisterLib call, count in the if condition, and name and packageName in the AddSearchBundle and GetAssetBundle calls.

Tests should show that behaviour is unchanged. From Lua, New() with no arguments should still return an instance, and calling it with an argument should still raise an error. AddSearchBundle with a string and a bundle should register that bundle so GetAssetBundle with the same string returns it. A wrong argument count to either method should still be rejected. Instance should still be readable as a field.